RemakeDeviceWord mishandles register bits such as D100.3. When moved by a word offset, it should keep the same bit and land two words on, giving D00102.3. This matters because callers step through a word block with bit addresses and must get the right word.

Right now RemakeDeviceWord splits the device into DevTyp, DevNum and BitNum, and asks JudgeDeviceType whether it is a bit device. Only when DevType.fBitDev is true does it scale Offset by DEV_LTN (16 points per word). A register bit like D100.3 is a word device with a bit number, so fBitDev is probably false and the offset is passed through unscaled. RemakeDevice appears to count a register bit's position in bits, so an unscaled offset would move by bits rather than words. The fix is to also scale when BitNum >= 0, since a non-negative bit number marks a register bit. I keep the existing path so plain words and bit devices behave as before.

The other protocol classes have the same RemakeDeviceWord pattern, so each needs the same condition, and the doc comment should mention register bits. A parameterised test across vendors and protocols should pin down that D100.3 with offset 2 becomes D00102.3.